When the edit-tab dialog opens for a component that already has saved grid templates, the template select stays empty until something else makes the dialog render again. Users cannot see or pick their saved layouts. The saved templates should appear as soon as they finish loading.

EditTabDialog fills layoutTemplates in an async void OnAfterRender override on the first render. Nothing tells the renderer that the list changed once the fetch returns, so the select keeps rendering with no templates. Because the method is async void, any exception from the fetch is also lost. Calling StateHasChanged inside the async void would fix the display, but exceptions would still go unobserved. So I'm switching to OnAfterRenderAsync returning Task, awaiting the base method, and calling StateHasChanged after the AddRange. The call sits inside the firstRender branch, so the re-render it triggers does not fetch again and cannot loop. It runs whether or not the fetch returns data.

The existing DockTests test already saves a "Compact" template for OrdersPanel. I'll extend it to open EditTabDialog a second time with a WebContainer for that component type. It should wait until that second dialog instance shows exactly one MudSelectItem<GridTemplate>, and that item's value should be named "Compact".